The motor program editor cannot reliably open the configuration editor for every motor family. For a new EON+ program, the editor should open with the default high-limit rate of "None" and should not fail. A saved EON+ program should reopen with the rate, high-limit speed and Kp it was saved with. On the MELVAVEL142RR, the demand maximum comes out wrong when demand is set in percent. Families that use the plain configuration view model cannot be created the way the module creates them. Every family's program should open in the editor with correct values.

The EON+ model's GetHighLimitRateDefaultValue works backwards from the setter. It finds the memory's MultHiLimitRate among UserMemory.HiLimRateSlopes, takes the HiLimitRates label at the same index and calls double.Parse on it. A new program's memory has the slope whose label is "None". Parsing that label throws, so building the configuration view model for a fresh program fails before the editor appears. The setter already treats "None", in any case, as no rate. The getter does not, so the two disagree.

I am changing the return type to double? and returning null when the label is "none" after lowering its case. That matches the setter and matches HighLimitRate, which is null for a new program. I considered returning 0 or catching the parse failure. That would turn "no rate" into a number, which the view model could then match against a real entry in HiLimitRates. Callers of the method need a look, because they now receive a nullable value. In particular, the view model's choice of SelectedHiLimitRate should compare against the entries' Value, which is probably null for the "None" entry.

On the MELVAVEL142RR, the maximum demand in non-speed modes converts GetFullOutputTorque from UnitsType.mn into the current demand units. In speed regulation the fixed 1200 is unaffected. The full output torque is probably in ft-lb. With demand in percent, converting the full torque from ft-lb should give exactly 100, so mn is the wrong source unit and I am switching it to FtLbs.

The module creates configuration view models by reflection, passing four arguments: the model, the configuration logic, the edit flag and a load-from-model flag. Some families have no view model of their own and use ConfigurationViewModelBase directly, and it has no constructor that accepts those four arguments. I am adding one that ignores the logic and the load flag and chains to the existing (model, isEditMode) constructor. Those families also need a generic screen. That screen takes the base view model in its constructor, and the module puts it into the ConfigurationRegion. The ribbon header comment should also describe the Print button next to Save and Write to Motor.

The tests should build the view model the same way the module does, using Activator.CreateInstance with four arguments, so that a missing constructor shows up as a failure. For a new EON+ program, the tests should check the following. SelectedHiLimitRate.Description is "None" and program.HighLimitRate is null. MaximumAirFlow is 5952, which is the 1/2 hp motor's 2500 full airflow expressed in percent of its full torque of 42. Setting Kp to 40 writes 40 to the Kp feedback constant in user memory.

A second EON+ test covers the save and reopen path. It picks the last HiLimitRates entry that has a value, sets HighLimitSpeed to 1100 and Kp to 40, and then runs the editor's Save command. It then saves an application, adds the program data and reads it back through GetProgramWithApplicationData. After Validate and InitializeUserMemory, it reopens the view model in edit mode and checks that the rate, the speed of 1100 and Kp of 40 all survive. For the 142RR, a new program's DemandMaximumValue should be 100, compared to three decimal places.